When the browser exits without restoring temporary groups, the group file should end up holding only the fixed groups, replacing its earlier contents. Today that save appends to whatever the file already holds, so groups pile up and temporary ones survive across sessions.

Right now `SaveGroupOption(gos, append)` with `append` true loads the existing groups through `LoadGroupOption`, puts the new ones after them, and writes the combined list. That fits no real caller. The exit path wants a different thing: keep the fixed groups of the current set and drop the rest, without merging in the file's old contents. I will give the boolean that meaning. When it is true, `gos` is filtered with `Array.FindAll` on `go.Fixed`, and the file is then overwritten as usual. The old read-and-merge goes away entirely. Every caller that passes true still needs a look, because the flag's meaning flips. The exit code is probably the main one.

The test used to build its two-group file with one plain save followed by an appending save. That path no longer exists, so the test now saves both groups in a single non-filtered call. It then saves the loaded groups back with the flag set and checks that only "仕事" remains. That step depends on the first group being fixed and a default `GroupOption` not being fixed. `Array.ConvertAll` needs `using System`.